The factory class that builds battlefield timeline events (avatar changes, square flags, attack-range markers, object lines, 3D objects, effects, audio, overhead panels and the fight world actor) is hard to read. Its return and parameter types have meaningless names like T72FD or T7216, so nobody can tell what a factory call produces without tracing it into the drawers that consume it. I want these event and enum types to have descriptive names everywhere they are used. Behaviour must not change: the same events, IDs, times and timeline order.

Today each static method on T22AC4B follows one pattern. It wraps a new event object in PrivaLix.Create, passing battlefield.NewDPID as the last constructor argument (or, for T71D9, in the middle). It then sets FDE76 to the given time, adds the event to battlefield.DPTimeLine through M46A7 and returns it. The logic is fine. The trouble is the types. T72FD, T729D, T725B, T72BA, T7216, T7193, T1EEC, T71D9 and T7239, plus the enum T71D8 and the source type T7278, say nothing about what they are. So a call such as M2595 reads as noise.

What each type means is clear from how it is used. The drawer TCB88 has a CreateModel that takes T72FD and builds a mesh from MeshPackName, TexturePackName and cmType, so that type is the avatar-change event. CreateFlag takes T729D and uses FlogColorIndex. M5966B07 takes T725B and builds a range marker from tp, changOrRadius and kuan. CreateLine takes T72BA and makes an "ObjLine" GameObject. CreateSceneObject takes T7216 and uses an ObjType. CreateOverhead takes T71D9. From that I arrive at ChangeAvatarEvInfo, SquareFlogEvInfo, DrawAttackRange, ObjLineEvInfo, DrawObj3D and DrawOverheadPanel. The rest become DrawEffect, AudioResItem, FightWorldActor, AvatarMaterialType and Obj3DType. Nearby types get the same treatment: T7190 becomes DrawActorBase, TCB89 becomes IActorDrawer and T2072030 becomes SquareFlagActionCtrl.

I will rename the types themselves instead of adding comments or using aliases in this file. Aliases would only help one file, and the unit code also holds these types directly, in fields like fxWorldActor, heroFxWorldActor, shadowFxWorldActor, chargeSound and the List of T7190. A real rename makes every declaration readable. I will leave the method names (M2595 and the others) and member names (FDE76, FC74C, enum members such as FDD6E) alone on purpose. That keeps this step a pure type rename that is easy to review, and the enum members read acceptably once they are qualified as AvatarMaterialType.FDD6E.

The risk is that the change is not purely mechanical. Constructor arguments must keep their exact order. DrawEffect, for instance, takes dirX and dirY before x, height and y, and the overhead panel takes NewDPID in the middle. I must not "tidy" those while I am editing. Each NewDPID is still read exactly once per call, so IDs stay distinct and are handed out in the same order. Anything that looks types up by name, through reflection, serialized data or PrivaLix/MemoryManage pooling keyed by type, probably needs a check so nothing is silently broken.

Every other reference needs the same rename. That covers the drawer class, the unit and army classes with MountActor(float, T7190), the code that reads targetArmy.P9114.WorldActor into a T7239, and any other file that names these types. The compiler will find most of these, but string-based uses will not show up at compile time.

A test should pin down that each factory method still returns an event whose FDE76 equals the time passed in and which has been added to DPTimeLine. Two calls should get different IDs. M2595 should carry meshPackName, texturePackName and cmType through to Resources. Beyond that, a full build and a battle playback that shows avatars, flags, range markers, effects and overhead panels as before is the real check.